The controller and chat code is cluttered. Some code stores a result in a local variable only to return it on the next line. Some locals are never used. Some names are cryptic, like d, js and b. A constant is built through Convert.ToSingle. This is a readability cleanup and should leave behaviour exactly as it is.

In the chat code, the send path assigns the return value of SendChatMessage to newchatmessage, and nothing ever reads it. The consultant price fallback wraps the literal 1000 in Convert.ToSingle when a float literal, 1000f, says the same thing. The controllers have similar noise. CreateAppointment, the message fetch, RemoveMyConsultant, GetRecommendedConsultants, GetOnlineStatus and SaveConsultant each assign to a temporary and return it, so they can return the expression directly. GetMyFavoriteConsultant uses d and js, and myConsultants and consultants read better.

I keep the DAO calls themselves in place, because they probably have side effects, such as sending or persisting. I also keep every await and the Task.Run wrapper, because they decide where the work runs and how errors surface. Null TheConsultant entries are still copied in DAO order, and the price fallback value stays 1000. This is a pure refactor, so existing tests around sending a chat message, pricing and the consultant lists only need to keep passing.